In VFXManager, the code that finds the volume overrides and the ScoreScript component by type name is harder to read than it needs to be. It uses needless casts of the runtime type to MemberInfo just to read its Name. It also uses a cryptic local name, `sscriptType`, for the score script's type. Please tidy these spots so the lookups read plainly, without changing what they match or when they give up. This is cleanup: the behaviour in the scene should stay exactly the same.

Right now VFXManager reads type names in two places. In the loop over volume components, `vc.GetType()` is cast to `MemberInfo` before `.Name` is read, and the result is compared against names such as "ChromaticAberration". The score-caching routine does the same cast while scanning every MonoBehaviour for one named "ScoreScript". That cast does nothing: `Type` already derives from `MemberInfo`, and `Name` resolves to the same short name either way. It is only noise that makes the comparison look stranger than it is. The local `sscriptType` is also an unclear abbreviation, so I'll rename it to `scoreScriptType` everywhere it is used: in its declaration, in the assignment when a match is found, in the null check, in the `getScores` method lookup, and in the private `scoreText` field lookup.

I'm deliberately not changing the matching itself. The comments already say the match is on the short type name only, so a same-named type in another namespace also binds. Switching to full names or to direct type references would change which objects bind, and that is outside this cleanup. The early return on `scoreCacheFailed || scoreScript != null`, the `break` on the first match, and the failure flags all stay untouched.

Since this is a pure rename plus dropping a redundant cast, the thing to check is that the file compiles and that behaviour is identical. The chromatic aberration parameters should still bind. ScoreScript should still be found and `getScores` resolved. With no ScoreScript in the scene, `scoreCacheFailed` should still be set.